When the preset list cannot be restored, the built-in station list should be put back in a form the app can load. Today the fallback leaves a broken or unreadable preset file, so users can lose every preset instead of getting the defaults back.

When restoring the preset file fails, the fallback branch reads the embedded resource "Webradio2.presets.xml.gz" into a buffer. It writes those bytes to presetFile, the plain XML path, and then calls CreateGZip. The resource is already gzip data, so the plain XML file ends up holding compressed bytes. CreateGZip then probably compresses that file again into presetFileGz, which gives a double-compressed archive that would not parse as XML after one decompression. The success branch, by contrast, only deletes the ".bak" copy.

The simplest fix is to write the buffer straight to presetFileGz and drop the CreateGZip call. The embedded bytes are exactly the form that file expects, so there is no need to decompress them first and re-gzip. I should check that nothing later expects presetFile itself to exist after this branch runs. I also need to confirm that the loader reads the gz file.

A test should force this fallback and then pin down two things. First, presetFileGz must decompress once into valid preset XML that matches the embedded list. Second, presetFile must not be left holding gzip bytes.